Converting a control group that has exactly one check box and no text box crashes, when it should return the check box's element. The code reads the first text box's text without checking that one exists. A missing "Value" attribute outside template mode also crashes. Both cases should be handled without failing.

The current guard returns an empty list unless there is exactly one element and exactly one check box. In the same condition it reads `textBoxes[0].Text`. When `textBoxes` is empty, that indexing throws, even though the comment above says the text only has to be non-empty "when a text box is present." I am making the check match the comment: only test the text if `textBoxes.Count > 0`. When there is no text box, nothing needs to be copied, so I return `xmlElements` unchanged right after the guard rather than falling into the template/value branch.

In the non-template branch, `Attributes[AtributeType.Value.ToString()]` returns null if the element has no such attribute, and assigning `.Value` then throws. I am fetching the attribute into a local and setting it only when it is non-null. I am not creating the attribute, since I can't be sure an element without it should get one.

Tests should cover three cases:
- one check box with no text box returns the single element;
- one check box with an empty text box returns an empty list;
- an element lacking the value attribute passes through unchanged.